The process viewer stage row sets its layout orientation through the bare name `Orientation`. That name can now probably refer to more than one thing in this code, so the view may not compile or may be read wrongly. The outer container must stay vertical and the stage row horizontal, with no change to how it looks.

In `Initialize` the view sets its own `Orientation` to `Orientation.Vertical`, and later sets `rowContainer.Orientation` to `Orientation.Horizontal`. Inside a `LinearLayout` subclass, the simple name `Orientation` is first found as the inherited property. C# only treats it as the enum type when the type that lookup finds is the same as the property's type. If another type named `Orientation` becomes visible through the project's usings, and that is my guess, this fallback fails and `.Vertical` no longer resolves. The same pattern shows up in the map element view and the button panel, and the new menu list writes the name in full, so this is a project-wide fix.

Writing `Android.Widget.Orientation` in full removes the ambiguity where it is used. Aliasing or renaming the other type would spread the change further. It would also leave every `LinearLayout` subclass open to the same clash again. The test is that the project builds. After that, the outer layout should still stack vertically, and the title plus the two 0.5-weight buttons should still sit side by side under the 1.0 weight sum.